The missile's turn-rate constant is named CURRENT_TURN_SPEED. That reads like a value that changes frame to frame, but it is a fixed rate. It should get a plain name that says it is a constant turning speed. This is part of a wider cleanup of misleading names, with no change to behaviour.

DolphMissile declares a private const float CURRENT_TURN_SPEED of 0.05f. It uses it only as the Slerp fraction when steering the missile's forward vector toward the main camera before LookAt. The word "CURRENT" suggests state that varies over time, sitting next to fields like cameraPositionAtTimeOfFire. The value is a fixed per-update turn fraction, so TURN_SPEED describes it better. I'm renaming several misleading identifiers across the project in the same pass, for example currentFacing in PathWalker and timeOfLastSwatTruckSpawn in CameraScript.

The constant is private, so only references inside this class need updating, and the Slerp call is the one use I know of. I'll search the file to confirm. The value stays 0.05f and the steering logic is untouched, so no behaviour changes. A compile is the real check, and the missile should home exactly as before. No new test is needed beyond confirming the build and existing play behaviour.